The sales-report tests never exercise the open sales order statement, the summary report a user runs from the pending-orders setup screen for a selected customer. Today nothing checks that it opens for a customer and reports each open order's total, the amount already invoiced and the amount still outstanding. A regression there, whether a lookup that chokes on missing customer data or wrong outstanding arithmetic, would go unnoticed. A test should run the setup as a user would, summary mode with preview, for one customer, and pin the figures for a partly delivered order.

The report tests seed data through CreateSales. Its first statement shapes tblCustomers the way the customer form files records: every customer is set to the GENERAL category, because the setups only list customers of a category the user can open, and strFax is set to blank. The other tests then drive a report setup through Run, pull the report object out with ReportSetupRun.Field and compare formatted rows from its dataset. The open order statement, frmRptEmailPendingSO with its setup frmRptEmailPendingSOSetup, has no test at all.

The customer form probably files the order statement e-mail address, strEmailOso, as an empty string rather than NULL, just as it does the fax. The pending-orders statement is built around e-mailing order statements, so it probably reads that column while it gathers customers. A seeded customer with NULL there would not look like a real one and could fail or behave differently from production. I want to confirm which code reads strEmailOso. Whatever it is, the seed should match what the form writes, so I will blank strEmailOso in the same UPDATE as strFax and extend the comment to say so. Writing a per-test UPDATE would scatter this, and CreateSales already exists to describe "customers as the form files them". Every existing test that uses CreateSales gets the extra blank column. That should be harmless, but I will rerun them.

For the scenario I will pass extra SQL to CreateSales through its ParamArray: one uncleared sales order, SO-000000023, intDocType 1, for Blue Bay Traders, with a subtotal of 200 and a total of 230. It has two lines. WIDGET has quantity 4 with 2 remaining, and GADGET has quantity 2 with 2 remaining. Each line is 100 exclusive and 115 inclusive with 15 tax. Outstanding is then half of the widget line plus all of the gadget line: 57.50 + 115 = 172.50. Invoiced is 230 − 172.50 = 57.50. A partly delivered line is the useful edge case. An all-outstanding order would not show whether the report prorates inclusive line totals by the remaining quantity.

The test runs the setup with optSummary and optPreview checked and Blue Bay Traders selected in lvwNames. Selecting it by Single on the item text also checks that the customer appears exactly once, which depends on the category seeding. A frmMain has to be set as mSystemVariables.MainForm around the run and cleared in a Finally, as the neighbouring tests do, presumably because preview or the report form depends on it.

I will fetch the arCustStatOrdersSummary from the form's aReport field and format rows from DsSalesOrdersSUM1's SalesOrdersSUM table, using strOrdDocID, decTotal, decInvoiced and decOutstanding. The expected result is the single row "SO-000000023 230.00 57.50 172.50". The field and column names need checking against the report class before I rely on them.

What the test pins down is this: the statement finds an open order for a customer seeded like real data, keeps it to one row per order in summary mode, and splits the total into invoiced and outstanding by remaining quantity at inclusive prices.